The public wipe and scan contracts use names that say nothing: the wipe manager, scan manager and device interfaces, the step-changed callback and its argument type, the recoverable data-type enum, the per-category scan record and the app item interface. Code that requests these services or passes callbacks cannot tell from the names what it is dealing with. Please give them descriptive names, such as IWipeManager, IScanManager, IWipeDevice, WipeStepChangedEventHandler, WipeStepChangedEventArgs, RecoverDataType, ScanMode and IAppItem, and keep wiping and scanning behavior exactly as it is.

IOSWipeManager implements VPC. Its two entry points, I and Z, take a WipeLevel, either WipeCategory or WipeSomeCategory flags, a completion handler, a ZPC step callback and a state object. Each builds a WipeTask with the other category argument set to its default, calls IB on it and returns it. WipeTask keeps the ZPC in stepHandler. Its step reporting creates an AQC from currentStep and the new step, calls the handler and then moves currentStep forward. Each wipe category creates a fresh UKJ and calls I with an XPC value such as DT_TYPE_SMS or DT_TYPE_VOICEMAIL. The nested ScanTask collects YPC records through an AddItem callback that takes an XPC data type and always returns 0.

None of these type names says what the type is, and they appear in the public surface. Callers resolve services by typeof(VPC) or typeof(WPC), write handlers against ZPC and AQC, and build dictionaries keyed on XPC. The fix is to rename the types where they are declared and update every reference. I am choosing the new names from what each type does: the wipe interface, the scan and backup interface, the device provider, the step-change delegate and its event arguments, the data-type enum, the scan progress record and the app item.

I considered using-aliases or thin wrapper types instead. Aliases only apply inside one file, so every consumer would still see the old names. Wrappers would duplicate the contracts, and the service container would end up holding two keys for one object. Renaming in place is the only option that gives callers a single clear name with no change in behavior. Enum members such as DT_NONE and DT_TYPE_SMS keep their names, and the wipe and scan logic stays as it is.

The main risk is partial renaming. PelmeVia registers itself and two lazy services in the owner's IServiceContainer using typeof keys, removes them again in Dispose, and switches on serviceType in CreateService. All three places must use the new types together. If one is missed, a lookup returns null or CreateService falls through. The BB and CB properties and PelmeVia's own interface list need the same change.

The data-type enum also crosses into native code. A COM-style interface takes it as a method parameter, and the scan callback casts it to int to test for 7, 8 and 10 through 13. Renaming the type leaves its underlying values untouched, which is what those call sites depend on. I should still check that no member is reordered or renumbered during the move. Beyond that, the UKJ overloads, the scan record's DataType property, the IScanManager method that takes a dictionary keyed on the enum, the app item list property, and the EQJ helper that returns a list of the enum all need updating. Any subscriber to the step delegate elsewhere in the project will probably need its signature adjusted, and I still need to look for those.

Tests should confirm that after PelmeVia is constructed, asking the container for IWipeManager returns the wipe manager, IScanManager returns the scan manager, and IWipeDevice returns the provider. After Dispose, none of the three should resolve. A wipe with a step handler attached should raise WipeStepChangedEventArgs carrying the previous and the new step in order. A scan callback should produce ScanMode records whose DataType, count and progress match the inputs. A check that the enum's integer values are unchanged would protect the native boundary.